In the cajetín (title block) form, the text box that holds the surveyor's name is called txtResponsable, although it sits under the label "Nombre del Topógrafo:". Another box, txtResponsableNombre, holds the "Profesional Responsable" value. Because the two names are so close, it is easy to bind the wrong box when editing persistence or when building the data object, and mix up the responsible professional with the surveyor. The field's name in code should match what it holds, so the surveyor-name box reads clearly. What the user sees and what gets saved must not change.

Right now the form declares txtResponsable next to txtResponsableNombre. txtResponsableNombre is created with the label "Profesional Responsable:" and a default of "PROFESIONAL RESPONSABLE". txtResponsable is created with the label "Nombre del Topógrafo:". Everywhere else the two are handled consistently. The TextChanged handler writes txtResponsable into SettingsManager.Cajetin_NombreTopografo. The load code fills it from that same setting. The block that builds the data object assigns it to NombreTopografo, while Responsable takes txtResponsableNombre. So nothing is broken today, but the field name says "responsable" and every use says "topógrafo".

The problem is readability and future mistakes. Anyone reading Responsable = txtResponsableNombre.Text next to NombreTopografo = txtResponsable.Text has to stop and check which box is which. The most likely slip is someone wiring txtResponsable into Responsable. Naming the field txtNombreTopografo lines it up with Cajetin_NombreTopografo, with the NombreTopografo property, and with the label text, so each line reads as what it does.

I could rename txtResponsableNombre instead, or both, but that field already matches Cajetin_ResponsableNombre and the Responsable property. Only the misnamed one needs to move. Adding a comment on the field would leave the trap in place, so a rename is better. Field names only, no behavior.

What has to change is every reference to the private field in this class: the declaration, the AgregarFila assignment, the TextChanged subscription, the load assignment from settings, and the object initializer. The field is private, so no other file should refer to it, but I still need a project-wide search for txtResponsable to be sure. That search must match the whole identifier so it does not catch txtResponsableNombre by accident. The label string, the placeholder "Nombre del Topógrafo", and the settings key all stay as they are, so stored values load exactly as before.

A test, or a manual check, should confirm that typing in the surveyor box updates Cajetin_NombreTopografo and leaves Cajetin_ResponsableNombre alone. After reopening, the value should reload into the same box. The built object's NombreTopografo and Responsable should carry the two different values without being swapped. Mostly, a clean compile shows that no reference was missed.